The piglet mortality analysis results form, like several other breeding results forms, still imports the Lanlavik.Porc.Common.Input namespace even though it probably no longer uses anything from it. That stale dependency should go, so the results forms build cleanly against only the namespaces they actually use.

Today this form's code-behind pulls in Lanlavik.Porc.Common.Input alongside Lanlavik.Windows.Input and System.Windows.Input, plus the reporting, progiciel and Visifire namespaces. The command and input types the form relies on probably all come from the latter two input namespaces, so the Porc.Common.Input import is leftover. The same import is being dropped from the other results forms (fertility, return, batches follow-up, activity follow-up, body condition, collective period), so this is one piece of a consistent cleanup. I delete the directive outright rather than aliasing or redirecting it, since there is nothing to keep. While touching the header I also put the blank line before the Visifire.Charts and Visifire.Commons imports instead of after them, which is cosmetic.

The risk is a type name that still resolves only through the dropped namespace, or a name that exists in both it and Lanlavik.Windows.Input and now binds differently. That still needs a look, and the build will tell me. In the sibling files, where the Visifire.Charts directive ends up also needs a check, because a using directive placed between a namespace declaration and its brace, or inside a class body, will not compile. A test should pin down that the project compiles and that this form still opens and draws its chart.